The private helper `DodajNowąCeche` has a misleading name. It reads as "add a new property", but it only builds and returns one new property value holding the same text under every language, and the caller does the adding. It should be renamed so readers of the property-sync code understand what it returns.

`DodajNowąCeche` takes the language list and a string. It creates a `ShopProductPropertyValue` and fills a `TranslationName` array sized to `języki.Count`, presumably one entry per language with the same text. Then it returns the value. It adds nothing to anything itself; both call sites pass its result to `wartościCech.Add`. The name says "add a new property", which is wrong twice: it neither adds, nor is the thing a property. What it makes is a value of a property. A name like `NowaWartośćCechy` ("new property value") describes what actually comes back. I keep the body, signature and static modifier unchanged, so behaviour stays identical.

The method is private static, so the only callers to update should be the two loops in this file: the one inside the try block and the one over `wartość`. I still want a quick search of the project to confirm no reflection or string reference uses the old name. No new test is needed. The existing tests covering value lists should pass without changes.